The external-database import page connects to LDAP through ADSI COM calls: it probes entry.NativeObject and reads group members with Invoke("Members"). This fails or behaves badly where those COM paths aren't available. The connection check and group member import should work through standard LDAP operations instead.

Right now the import checks the DirectoryEntry by touching NativeObject and catches only COMException, then reads group membership with deNode.Invoke("Members", null) and wraps each returned COM object in new DirectoryEntry(member). Both steps depend on ADSI COM interop. Any bind failure that surfaces as something other than COMException escapes the catch, and the Members call gives back COM objects rather than plain values.

I'll bind with entry.RefreshCache() and filter the catch through LdapAuthentication.BindFailed(ex), so this page treats bind errors the same way the authentication code does. For groups I'll read the "member" attribute, which holds DN values, and build each child entry with LdapAuthentication.MemberEntry, passing the group node and the sys_ldap_pass setting so members reuse the parent's path and credentials. I still need to confirm that both helpers exist with those signatures. I also need to check that a group with no member attribute gives an empty enumeration. Tests should cover a failed bind, which must log "Cannot connect to:" and return, and a group whose members all get imported.